The score-loading code in the Score class is hard to follow. Its helpers are named Load1, Load2, Load2A, Load3, Load4, Load5 and Load5A through Load5D, which say nothing about what each step does. The grid size 16 and the top tile rank 12 are written out as bare numbers in the score, challenge-menu and scoreboard code. Speed-run timing uses a variable called dwrd whose meaning is unclear. I want these read at a glance and the limits defined in one place, so a future change to grid or tile count cannot miss a spot. Saved data, leaderboards and speed-run reporting must behave exactly as they do now.

Score.Load runs as a chain of tiny private helpers. One turns null device and board arguments into empty strings. One sets `local`, replaces an empty device with `VoDevices.localId` and builds the suffix from board, place and device. One allocates `values`. One builds the "score" key. The start-time path builds a startKey from the key plus "StartTime", has an empty read step, turns null into an empty string and hands it to LoadStartTime. Each step is sound, but numbered names like Load2A or Load5C make the flow unreadable. I'll rename each helper after what it does: NullArgsToEmpty, SetDeviceAndSuffix, ClearValues, MakeKey, LoadScoreString, LoadStartString, MakeStartKey, ReadStartString, NullStartToEmpty, ApplyStartTime. The bodies stay as they are.

I'm keeping the helpers and only renaming them, not folding them back into Load. They are all private and the calls sit right next to their definitions, so a rename is purely local. It is far less risky than reshaping the ref-parameter flow, and it keeps this a readability change rather than a logic change.

The number 16 appears in several places in Score: the `values` allocation in the clear step, the serialize loop, the CORRUPTED fallback in Parse, the allocation before parsing, and the parse loop bound. These must agree, because the stored string format depends on them. I'll give Threes a grid-length constant, kMaxGridLength, and use it in all of those places. The top tile rank 12 is used in the "most cards" loops in ChallengeMenu and MoreChallengesMenu and in the two speed-run checks in Scoreboard (`score.rank > 12`), so it gets a second constant, kMaxSupportedTiles. Both constants have to equal the current literals, 16 and 12. Otherwise the saved-score format, the "MostRank" leaderboard ids and the speed-run threshold would all change without anyone noticing.

Edge cases in Parse stay as they are. Strings with more than the grid length of values are cut off, and strings with fewer leave the remaining entries at 0. The "Extra values past 16" comment still matches as long as the constant is 16. The corrupted branch still resets name, score, rank and values and returns true. In Scoreboard I'll rename dwrd to milliseconds in the Google Play branch and to seconds in the GameCircle branch. The existing comment says Google Play gets milliseconds and GameCircle gets seconds, so those names state the unit each backend receives.

Other files need matching edits: the two challenge menus, Scoreboard, and Threes for the new constants. While touching Menu, I'll swap the indexed loop over a local reference to the `buttons` array for a foreach. The body still clears `selected` on non-null selected buttons, and a null `buttons` array fails in both forms, so that is cosmetic too. Other uses of 16 or 12 elsewhere in the project probably deserve the same treatment and still need a look.

Tests should fix behavior rather than structure. Serialize a Score and Parse it back, and check that all grid-length values round-trip. Check that a string with extra values is truncated and one with too few leaves zeros. Check that the corrupted path still yields "CORRUPTED" with zeroed values. Check that Load with a null device takes the local path with the local device id. On the Scoreboard side, a rank equal to the tile limit must not report a speed run, one above it must, and the milliseconds versus seconds units must stay as they are.